Several view models in the application are hard to read. Lambda parameters and locals carry names that say nothing or that mislead. One example is a callback parameter called `pass` that holds a `CommsTaskResult` which can be PASS, FAIL or something else. Others are error-dialog events called `event1` or `goe`, and loop variables called `y`, `c1` and `c2`. The serial-number lookup also reads its flash entry through a bare literal 6. This cleanup should rename these to describe what they hold and replace the magic number with the named flash entry. Behaviour must stay exactly the same. Readers and reviewers should not have to guess intent.

In this file the serial-number getter finds its flash entry with FlashEntryHelpers.FindFlashEntry(this.model.FlashEntries, 6). It passes the result to getULong and then to SerialNumberFormatter.SerialNumberToString. Nothing at the call site says that 6 means the general serial number entry. The Flash_General enum is the natural place for that meaning. I plan to pass (ushort)Flash_General.GENERAL_SERIALNUM in its place. First I need to check in the enum that this member's value is really 6. I also need to check that FindFlashEntry takes a ushort, or a type a ushort converts to without loss. If either check fails, the cast could quietly change which entry is found, and the cleanup would become a bug.

Two callbacks in the file name their first parameter `pass`. One goes to networkLayer.ChangeRelayMaster and the other to DeviceModel.SetUnitPositions. The value is a CommsTaskResult, and the code checks it against both PASS and FAIL. The comment in the relay-master callback already says that a result which is neither PASS nor FAIL shows nothing more. So `pass` misleads: it suggests a boolean, when it really holds a three-or-more-way result. Renaming it to `result` fixes that. It also matches the callback in the countline view model, which already uses `result` with the same if/else-if shape.

In both failure branches a GlobalErrorDialogEvent is built up in a local called `event1`. I'll rename it to `errorEvent`. The countline view model builds the same kind of event in locals called `goe`, and those get the same name so the pattern reads alike everywhere. The backup flow builds a GlobalButtonDialogEvent, also named `goe`. It becomes `dialogEvent`, because it is a button dialog and not an error dialog. I'll leave the duplicated Show = true in that block as it is, since this is a rename pass and not a behaviour pass.

A few other spots in the targets/countline view model need the same care. The handler parameter for UnitsOfMeasurementChangedEvent is called `handler`, but it is really the event payload. The count-line loop variable is `y`. The context-menu teardown loops over `c1` and `c2`. The settings menu button is called `testButton`, though it is a real button and not a test one. These become `payload`, `countLine`, `item`/`child` and `cmSettingsButton`. I'll rename them in place rather than pulling the duplicated error-dialog setup into a helper, even though the repeated nine-line blocks invite one. A helper would change structure across several files and mix a refactor into what should be a pure naming change that reviewers can check line by line.

For edge cases, the new names must not shadow anything. `result` inside these lambdas must not clash with an outer local. In the countline add-register path, `result.Item2` is already used next to the renamed event, so there `result` is the outer tuple. I won't touch it, and `errorEvent` does not collide with it. `errorEvent` and `dialogEvent` must also be free in their enclosing scopes. The compiler will catch any clash.

Tests should pin down what must not change. With a model whose flash entries include the serial number entry, the serial-number property should return the same formatted string as before. Both callbacks should fire RestartNetworkValidationEvent or CounterSettingsUpdateEvent on PASS. On FAIL they should fire a GlobalErrorDialogEvent with retry and done handlers set, and for any other result nothing beyond hiding the save dialog. Beyond that, a clean build and the existing suite passing should be enough.